When a remote server refuses a request with a body that is not JSON, such as an HTML "Bad Gateway" page from a proxy, the HTTP client fails with a JSON parsing error. That hides what actually happened. The failure should surface as a status-code error, and the raw body should still be logged.

Right now the error-handling path in CustomHttpClient assumes every error body is JSON. It calls JToken.Parse only to pretty-print the body for the log, then deserializes it into DefaultResponse and throws FensaRixResponseException with its ErrorMessage. A plain-text or HTML body makes JToken.Parse throw a reader exception before anything useful is logged, and that exception escapes to the caller. I want to wrap both the parse and the deserialize in a try and catch JsonException. In the catch I log the body as it is and return without throwing. Returning matches the early return already in this method, and the caller then probably raises its own status-code failure. I still need to confirm that flow.

I catch only JsonException, not everything. That way the explicit InvalidOperationException for a null deserialization still propagates. Valid JSON with an array at the root also raises a JsonException, so it now falls back the same way, which seems right. The test starts a listener that returns 502 with an HTML body and asserts that the error is a NotSuccessStatusCodeException.